The shape-type enum has two alias members, Rectangle and Ellipse, that duplicate stRectangle and stEllipse. That leaves two names for the same value. Callers should use only the st-prefixed names so the enum has one clear spelling per shape. The aliases can then be dropped.

The methods that create a rectangle or ellipse at the mouse map position set shape.type to defShapeType.Rectangle and defShapeType.Ellipse. In the enum these are plain aliases assigned as Rectangle = stRectangle and Ellipse = stEllipse. So the stored value is already the st-prefixed one, and behaviour does not depend on which name is spelled. Keeping the aliases means two names for one value. That clutters the enum, and it probably confuses anything that turns enum values into names, because it is unclear which name comes back.

I am removing the two alias members and pointing these assignments at stRectangle and stEllipse. I prefer this to keeping the aliases as deprecated names, because they add nothing. The numeric values of the remaining members do not change, so saved or serialized shape types stay compatible. Every other use of Rectangle or Ellipse across the project still needs a look, since any leftover will stop compiling. A test should create each shape and assert its type equals stRectangle or stEllipse respectively.